The enemy scripts use a misspelled one-shot flag, `isCrated`, and a player-detection result named `enemy` even though it holds the player's collider. Rename these across the scripts that share them (AnvilRat, Cannon, Skater, TheCaptain, CoinSpawn, Coin, Pumpkin) so the names say what they mean. Behaviour must not change.

In AnvilRat, `isCrated` starts false in Start. It blocks the Throw coroutine once it has run: the rat throws when `playerFound && facingPlayer && !isCrated`, then sets the flag. Nothing clears it, so each rat throws one anvil. The result of the OverlapCircle on the Player layer is stored in `enemy`, which is confusing because it is the player. I am renaming the flag to `isCreated` and the collider to `playerInRange`. The comments that mention the flag get the new name too.

This is a rename only, so conditions, radius, layer mask and coroutine names stay the same. The risky part is CoinSpawn: its `isCrated` is `public static`, and Coin writes `CoinSpawn.isCrated = false`. Both must change together or the build breaks. Cannon, Skater and TheCaptain have private flags with the same name, and I rename them for consistency. In Pumpkin, `enemy` becomes `playerInRange` and `enemy1` becomes `playerNear`. The project should compile with no references left to the old names. A quick play check should show the same one-throw and one-coin behaviour as before.